The settings test for magnetic deviation only checks the forward heading of a leg running due east. A deviation entered in Settings should also reach each row's back heading, and it should do so correctly where the course wraps at north. A back course of exactly 360 with 3° of deviation should read 3, not 363 or an uncorrected value. Pilots fly the reverse leg from these numbers, so an unpinned back heading, or a mistake at the 360/000 wrap, could reach a printed plan unnoticed. The test should cover this case.

Today the test builds two rows on the equator, A and B, so the single leg's course is exactly 090. It sets deviation entry 6 to 3 degrees through the Settings dialog and checks that MyPlanRows[0].Heading goes from 90 to 93. Nothing checks BackHeading, and no course touches north. The 360/000 boundary is the likeliest place for an off-by-one. Mapping 360 onto the 24-entry deviation table, or failing to wrap 363 back to 3, would go undetected. Whether the form's heading code handles this correctly today still needs a look. The test should settle it either way.

I want the smallest extension that keeps the existing assertion meaningful. I put a row N at latitude 1, longitude 9 in front of A. The first leg then runs due south, so its back course is exactly 360. The A to B leg stays exactly 090 and becomes row 1, so the two Heading assertions move from index 0 to index 1. In the dialog I also set deviation entry 0 to 3 degrees west, alongside entry 6. After the dialog closes, row 1's Heading should be 93 and row 0's BackHeading should be 3. That pins both that the back heading is corrected and that 360 plus 3 wraps to 3.

The rest of the test, which checks the stored "DefaultMagneticDeviation" flag and reloads the deviation, stays as it is. The store is shared between tests, so the finally block has to undo both entries now. Under the same 24-entry guard, it resets Degrees and WestHemisphere on entries 0 and 6 before writing the store back. If only entry 6 were reset, the deviation at north would leak into other tests and probably break them in confusing ways.